The list and sprite widgets in this UI code are hard to read and maintain because many of their names are unreadable strings of characters: the text-row list box, its items array, the self-drawing row list and its row type, the selected id, the atlas type and its sprite-size accessors, the dialog sprite class, and the owner control's flags. The ask is to give these the names their use implies, consistently across every file that touches them, so the drawing and sizing code can be followed and reviewed. Behaviour, drawing output and layout sizes must not change.

Right now the scrolling text list is a ScrollListWindow subclass whose name says nothing. It holds an array of item objects, and each item has a layout and an int whose name is unreadable. DrawItemBackground fills the row rect with a colour run through the owner control's ApplyAlpha when the index equals SelectedItem. DrawItem then draws the item's text layout with the owner's normal colour and flags. The row-list window keeps a List of rows and an int that starts at -1, and every added row gets a back-pointer to the window. The tab class and the dialog sprite class both size themselves from an atlas lookup: pixel width or pixel height times a float scale, truncated to int. The code works. The problem is that almost none of it can be read.

The fix is a rename and nothing else. I pick each name from how the thing is used. The text list becomes UIItemsBox and its array becomes ListItems. The item's int becomes UserValue. The row window becomes RowListWindow, its -1 field becomes SelectedId, and the row class becomes ListRow. The atlas type becomes UiAtlas, with LookupSprite, pixelWidth and pixelHeight. The picture class becomes DialogSprite. The UiManager method that builds a text layout becomes CreateTextLayout. The owner reference on the base list window becomes ownerElement, and its flag field becomes controlFlags. The UiManager hover code reads that same flag field, so the name has to match there.

I could try to name every remaining unreadable identifier in one pass. I won't, because several methods (the init method that builds the item layouts, the row-add method, the tab width method, the sprite setup method) and the item class itself are only half clear from their bodies. A wrong name is worse than an opaque one. I rename only what the call sites pin down and leave the rest for later.

Renaming forces edits elsewhere, and the compiler finds most of them. RowListWindow, ListRow and UIItemsBox are partial classes, so their other parts have to be renamed as well. Other files have to follow: UiManager's AddSprite and sprite-dialog overloads take the atlas type, its hover loop reads controlFlags, and the flags and owner members live on the shared base or control types. The wider sweep touches more of the same kind: FindSprite, ClampMin, GameEvent and the request event data type. Those belong in the same pass so that no file ends up half renamed.

The risky spots are the ones the compiler cannot catch. If any of these public fields is serialized, or looked up by string through reflection, the new name would silently drop saved values. UserValue, ListItems, SelectedId, ownerElement and controlFlags all need a search for string references and serialization before I call this done. I also have to keep the -1 initial value of SelectedId and the int truncation in the width and height getters exactly as they are.

For tests, the main check is that everything compiles with no leftover references. After that I want behaviour pinned down. A UIItemsBox built from N strings should have N entries in ListItems and ItemCount equal to N, with SelectedItem set to the index passed in. Only the selected row should get the background fill. DialogSprite's content width and height should still equal the sprite's pixel size times scale, truncated. A new RowListWindow should report SelectedId as -1, and a row added to it should point back at that window.